The scene-state summary helpers in the `Game` class go through a private one-line `Find` wrapper that only forwards to `GameObject.Find`. The extra layer adds nothing and makes readers look up what `Find` does. Remove the indirection so lookups plainly call Unity's `GameObject.Find`, with the summary strings produced exactly as before.

Right now `Find(string name)` is an expression-bodied static method that returns `GameObject.Find(name)` and does nothing else. Three places use it. The GameScene branch uses it for the player and enemy positions. `Lit` uses it to read the emission colour on the start and exit texts. `Hp` uses it to read the fill amount of the health bars. Because the wrapper neither caches nor checks for null nor adds any behaviour, inlining `GameObject.Find` at each call site is an exact equivalent. I'm choosing to delete the wrapper rather than keep it and expand what it does, since nothing calls for extra behaviour.

After that, the wrapper and every call through it have to go together so nothing references the deleted name. I should search the rest of the project for other uses of `Game.Find`. The method is private, so any remaining uses are probably inside this class only. A missing object still throws a NullReferenceException, just as before. A test should pin down the exact summary strings for MenuScene and GameScene: positions, `F2` invariant-culture hp values, the lit/unlit labels, and the bullet counts. Those strings must be identical before and after.